The KBPings ping code stores each fire-and-forget WWW request in a local variable named p that is never read. That leaves unused-variable compiler warnings in three places. The warnings should go away without changing which requests are sent or when they are sent.

In KBPings, the end-play ping and the round-start and game-end cases of the switch each build a URL and then assign new WWW(_pingURL) to a local p. Nothing ever reads p. Constructing the WWW is what starts the request, so the assignment only produces a warning. I'll keep the constructor call as a bare expression statement. Adding a pragma to silence the warning, or coroutines that yield on the request, would both be the wrong fix here, since nobody needs the response. This matches the cleanup of redundant temporaries elsewhere, such as in the XML parser and the puzzle-number text.

Behaviour has to stay identical: the same URLs, the random uid on round start, the millisecond time on game end, and mPingCounter still incrementing after the end-play ping. Nothing else in KBPings needs to change. There is nothing practical to unit test. A clean compile with no unused-variable warning for p is the check.